When a pipe marker label is printed on Linux under Mono, the output only comes out roughly right because of scattered per-coordinate corrections in the print and draw code. The text in the two text areas is also spaced wrongly whenever it is stretched horizontally to fit its box. Anything new that gets drawn has to remember the same fudge factors, and the offsets can still drift. I want Mono printing to line up with Windows printing and with the preview without those ad hoc corrections, and I want stretched text on Mono to look right.

Right now PrintPage handles the Mono printer case (running on Mono and not previewing) in two places. For portrait pages it calls SetTranslateFactor(0.72f) and scales the page-height translation by MonoSupport.TranslateCorrection. It also scales the host's XOffset by TranslateCorrection but leaves YOffset as it is. Further down, the marker drawing code multiplies textY by TranslateCorrection. It does the same to the X locations of componentRect and bodyRect in one drawing routine and of textRect in the other. It leaves bands and arrows alone, and there is even a no-op reassignment of bodyRect's location. Nothing makes these corrections consistent. They are patches for a mismatch between the units libgdiplus prints in and the units our layout assumes.

I think the real cause is the unit system, not the individual coordinates. So I want to fix it once, at the top of PrintPage, before any transform is applied. When running on Mono and not in preview, I'll call MonoSupport.PrintInPoints(e.Graphics). That helper still needs checking: it should put the printer graphics into point units, and it may also set the translate factor so it stays compatible with GetTranslateFactor. After that call, the portrait rotation and the offset translation become the same code on every platform. Every TranslateCorrection multiplication in the draw routines can go. The translate done with rect.X * g.GetTranslateFactor() stays, and its comment drops the mention of PrintPage changing the factor for Mono. Doing it this way means newly drawn elements need no special handling, and it fixes the inconsistency where bands, arrows and YOffset were never corrected.

The second problem is the text drawing helper. It measures the string, translates to destRect and scales X by destRect.Width / textSize.Width, keeping Y at 1.0. libgdiplus spaces glyphs along the wrong axis when the X and Y scales differ, so stretched text comes out wrong. On Mono I'll build a GraphicsPath with AddString and fill it instead. Path outlines go through the full transform, so the anisotropic scale lands correctly. AddString takes the em size in world units, not points. When PageUnit is Point, that is font.SizeInPoints. Otherwise I convert it with DpiY / 72, which assumes a pixel page unit on screen. Other page units would be off, so I should check the screen path really uses pixels. On Windows the helper keeps calling DrawString unchanged.

There are edge cases. Preview under Mono uses neither the point-unit switch nor any correction, so its layout should look the same as before, though its stretched text now goes through the path branch. The path branch runs for both screen and print on Mono, and screen rendering should now match the printed layout. Font style is passed as (int)font.Style, and that covers bold and italic. Path text is not hinted, so small on-screen text may look slightly softer than DrawString output. The 1.0416666 printing factor on textHeight and textY stays. I should check whether it still makes sense once the print uses point units, but I'm leaving it as is for now.

Elsewhere, MonoSupport.TranslateCorrection is probably unused after this and could be removed once I confirm nothing else uses it. The GraphicsState Save at the top of PrintPage also has to cover the unit change, so later pages start clean. I should check that Restore happens before the next page is drawn.

A test should check that a transform applied through PrintInPoints maps a known label coordinate to the expected device position under Mono. It should also check that the XOffset and YOffset calibration move the output by exactly their values on both axes. For text, I'd render a stretched string into a bitmap on Mono and compare its extent to destRect. The ink should fill the rectangle's width and not overflow or bunch up.